The scope model in ClearView no longer builds against the shared node-parameter library, which has renamed its parameter keys, unit types, acquisition modes, move states and parameter groups, and changed a few method and constructor signatures. The scope needs to compile again and behave exactly as before. It must still find its monitor channels, sample rate and limits, pick two- or four-signal acquisition, handle the oversampling flag and the firmware-version check, arm and fire triggers on the same move states, and label traces with the same units. Without this, the scope view is unusable.

The scope model reads its setup from the node's parameter table: sample rate, speed limit, encoder density, active step resolution, bus-voltage maximum, serial number and the firmware version. It binds monitor channel 0 and, if present, channel 1, each with an amplitude, a filter time constant and a variable. It keeps a map from each ScopeVariable to a unit so it can label amplitudes and the trigger level. It picks an acquisition mode from the number of channels and folds the oversampling flag into a synthetic mode. Every one of these steps names members of the shared library by identifier, and those members have been renamed.

I'll treat this as a straight translation, not a redesign. I could add a compatibility layer or aliases in the library so the old names keep working, but other files in the model, such as the auto-tune code and the node bounds setup, are already moving to the new names. A shim would leave two vocabularies side by side. So I swap each old member for the new one with the same meaning. ParameterKeys entries like SYS_SAMPLE_RATE, LIM_SPEED and the MON_* keys become SampleRate, SpeedLimit, MonitorAmplitude and so on. cliUnitTypes go from UNIT_COUNTS, UNIT_VEL_RPM, UNIT_TRQ_AMPS, UNIT_VOLTS, UNIT_RPM_SEC and UNIT_NONE to DX_TICK, VEL_RPM, CURRENT, VOLT, VEL_TICKS_S2 and NO_UNIT. AcqMode's four-signal 4 µs, two-signal and four-signal 2 µs map to DualChannel, SingleChannel and SingleChannelOversampled. Keys the library didn't rename, such as PLNT_FLAG, MTR_ILIMIT, MTR_ADC_SAT, SYS_VERSION and SYS_VER_FWREV, stay as they are.

A few spots are more than a rename. The per-division and trigger-level ParamApplication instances used ParamGroups.ALWAYS with a named argument usesPersistedValue: true. The constructor now takes ParamGroups.MiscellaneousInfo and a writeAccess flag. I'll pass writeAccess: true, but I still need to check that this parameter means what usesPersistedValue meant for these local mirror parameters. The same goes for the logger: the gap message passed disableOverwrite: false, and the named argument is now isError: false. I'll confirm that false still gives a non-error log line. IDataAcqPoint now exposes an indexer in place of get_TraceValue, so the trigger-level checks read point[2]. The out var in the firmware-version lookup needs an explicit INodeParameterBase so overload resolution stays unambiguous.

The move-state switch needs care. The four states that set triggerDetected when the trigger is armed were MOVING, ACCELERATING, DECELERATING and SETTLING. They map to DACQ_MSTATE_OUT_RANGE, POS_OUT, NEG_OUT and SETTLING. I'll check against the library's enum values that these really are the same four states. If the switch used the wrong ones, the trigger would fire at the wrong times and still compile.

The logic itself must not drift. The AcquisitionMode getter still reports the oversampled mode only when the flag is 1 and the device is in single-channel mode. The setter still turns the oversampled request into single-channel plus a flag write, and still drops dual-channel to single-channel when the firmware major version is below 2. The comparison is false when no firmware parameter exists, so the mode is kept. The samples-per-point switch still gives 4 for dual-channel, 1 or 2 for single-channel depending on the flag, and 1 otherwise.

Tests should cover these points. They should check the unit each ScopeVariable maps to, and the getter and setter round trip with and without the oversampling field. They should check the firmware downgrade when the major version is 1, and that nothing changes when there is no version parameter. They should check the sample count for each mode, and that the trigger fires for each of the four move states while armed. Finally, they should check that a table with no channel-1 parameters still selects single-channel mode and leaves TriggerLevel null.